The coordinate conversion methods in AppData are misspelled as "Transorm" instead of "Transform". This covers the X/Y and array-returning variants for converting isometric coordinates to top view and back. The typo shows up at every call site, including the cross-point helpers and the tests. It makes the API harder to find by search and autocomplete, and it looks careless in a public surface. The methods should carry the correct spelling, with behaviour exactly unchanged, and all callers and tests should be updated to match.

Today AppData exposes TransormTopViewX, TransormTopViewY and TransormTopView. The first two compute isoX + isoY * 2 and isoY - isoX / 2. It also exposes TransormIsometricViewX, TransormIsometricViewY and TransormIsometricView, which compute topX / 2 - topY and (topY + topX / 2) / 2. The array-returning forms fill the shared buffers transormTopView_tmp and transormIsometricView_tmp. The doc comment above them repeats the misspelling. I only want the names corrected. The arithmetic, the integer truncation noted for odd isoX, and the shared-buffer behaviour stay as they are.

This is a plain rename, not a rename plus a deprecated alias. Keeping the old names as forwarding methods would leave the typo in the API surface. The callers I know of are the two GetCrossPoint overloads and the round-trip test. I'll fix the doc comment that mentions TransormIsometricView too. The private buffer fields carry the same typo. Renaming them is optional because they're internal, and I'll leave them alone to keep the change focused on the public names. Any other call sites in the project, including reflection or string lookups by method name, still need a search before I'm done. A missed one would be a compile error at best and a silent runtime failure at worst.

The existing test, TopAndIsometricViewsRoundTrip, already pins the behaviour. TransformTopView(10, 5) must give (20, 0), and TransformIsometricView(20, 0) must give (10, 5). It just needs to call the new names. If it passes unchanged apart from the names, that confirms nothing numeric moved.